Critical hits land slightly more often than the configured CriticalChance says. For example, a 0% chance can still crit. Separately, this enemy's flee after a long charge behaves wrongly because leftover jump progress carries into it. Crit odds should match the stat exactly, and each flee should start fresh.

In the attack branch, Storage.random.Next(0, 100) returns 0 through 99, and the code doubles damage when the roll is <= CriticalChance. That gives CriticalChance+1 winning values out of 100, so 0 still crits 1% of the time and anything at 99 or above always crits. Switching to a strict < makes exactly CriticalChance values win. The same off-by-one exists in other enemy classes and in the player's ranged and melee crits. One of them uses the inverted test, > CriticalChance for a normal hit, which needs to become >= to match. I'll fix all of them together so every crit roll follows one convention.

In the charge state, once ChargeTime exceeds 200 the code switches CurrentState to Flee and resets Frame, but it leaves JumpedDistance alone. The flee movement probably measures progress with JumpedDistance, so a stale value from an earlier jump could end the flee early or skip it. I'll zero it on the transition. A test should pin CriticalChance at 0 and at 100 and check never and always crit, and check that a second flee covers the same distance as the first.